Gameplay and UI code reaches every shared manager (GameData, DailyBonusCounter, PopupManager, SoundManager, AchievementManager, Fasade and others) through a generic wrapper, MSingleton<T>.Instance. Call sites are long and noisy. In at least one place the wrapper also needs a fully qualified type, MSingleton<PribeNex.AdsManager>. We want every call site to reach a manager directly through the manager's own type. Behaviour must not change: the daily bonus popup, mystery box, main menu and result screen must work exactly as now. The aim is to make the code easier to read and to keep consistent.

Right now the daily bonus popup goes through MSingleton<GameData>.Instance to reach GameData, and the same goes for DailyBonusCounter, AchievementManager, PopupManager, Fasade and SoundManager. In Init it reads DailyBonusMultipler.Value into _bonusDay and sets the button label from hasDailyBonusToClaim. It subscribes UpdateDailyBonusCounter and OnDailyBonusReadyToClaim to the counter's events and fires the ready handler at once if a bonus is already waiting. OnButtonClose grants the day-6 achievement and opens the mystery box popup when _bonusDay is at least 6. It plays confetti and applause, clears the claim flag, unsubscribes and hides. OnDestroy unsubscribes again. None of that logic needs to change. The only trouble is how each manager is reached.

The generic wrapper is the whole cause of the clutter. Every access repeats the type inside angle brackets. In the main menu that gets worse: the ads manager has to be written MSingleton<PribeNex.AdsManager>, and the namespace leaks into the call site. I want each manager to be reached as GameData.Instance, DailyBonusCounter.Instance, PopupManager.Instance and so on. That reads like normal code and keeps the type in one place.

I can see two ways to do it. One is to keep MSingleton<T> and add a short alias or a using directive per file. That only hides the noise, and C# aliases don't stack well across many files. The other is a static Instance on each manager type, probably through a shared generic base the managers derive from, so the lookup lives in one place and not in each class. I'll take the second. It has to be done for every manager these call sites use, including UiTopBar, AvatarPreviewController, SkinManager, MissionManager and AdsManager. Those class declarations and the singleton base itself still need a look, to confirm each one exposes Instance with the same lifetime the wrapper gave.

Lifetime is the edge case that matters. The popup reaches DailyBonusCounter.Instance from OnDestroy and from OnButtonClose, and on app shutdown the counter may already be torn down. Whatever the old accessor did there, whether it returned an existing object, created one or returned null, the new one should do the same. The popup then unsubscribes exactly as before. The same holds for Fasade.Instance.fxController and for the ads callback in the mystery box popup, which calls PopupManager.Instance from inside a lambda. For AdsManager, the main menu must still bind to PribeNex.AdsManager. If the short name AdsManager could resolve to another type, the file needs the matching using, and that needs checking.

This is a mechanical sweep through every file that uses MSingleton<...>.Instance: this popup, the mystery box popup, the main menu panel, the result panel and probably many others. I'll change only the accessor expression, not the arguments, event wiring or control flow around it, so each file differs only at the manager lookups. Once nothing uses MSingleton any more, it can be removed or left to delegate. I'll decide after searching the whole project for other uses.

For checks: the project must compile with no leftover MSingleton references in these files. A test should pin that T.Instance returns the same object the old path did, and that repeated calls return one instance. At runtime, the daily bonus popup should still show "claim" or "close" correctly. Day 6 should still open the mystery box and grant the achievement. Closing and destroying the popup should leave no handlers on the counter's events.